In the TebakSurat guessing quiz, tapping the correct answer again while the praise sound is still playing counts the answer a second time. The score goes up twice and the next question gets generated more than once. On touch devices the answer also registers as soon as the finger goes down, not when the tap is released. Each correct answer should score exactly once, and a touch should count on release, the same as the mouse.

Right now Update raycasts every frame. When the pointer is over an available answer, it reacts to either Input.GetMouseButtonUp(0) or a touch whose phase is TouchPhase.Began. A correct answer starts the playSoundThenGenerateSoal coroutine, which picks a random praise clip, waits, increments scoreBenar and calls generateSoal. Nothing stops a second tap during that wait from starting another instance of the coroutine. Each instance then adds to the score and regenerates the question. The touch check also fires on press, while the mouse check fires on release, so the two inputs behave differently.

My plan is to switch the touch condition to TouchPhase.Ended and put a private waitingNextSoal flag inside the coroutine. When the flag is already set, the coroutine yields break at once. It clears the flag just before generateSoal, so the next question is answerable. I prefer guarding inside the coroutine over disabling colliders or tracking coroutine handles because it keeps the change local, and the same edit fits TebakTajwid, TebakHijaiyah and TebakHarokat. The TebakHijaiyah comment describing the old double-scoring should be updated there too. Wrong-answer taps are probably still handled during the wait, which I'll need to look at. A test should tap the correct answer twice before the praise ends and check that scoreBenar rises by one and generateSoal runs once.